The fax cover sheet group edit screen can be flagged as modified even though the user changed nothing, because changes the control makes to itself count as edits. Only real edits in the spread or the service-site selection should mark the screen modified, so users aren't prompted to save needlessly.

Today, prmUserControlSpread1_ModifiedChanged and findTextControlServiceSite_SelectionChanged both forward to ControlFaxCoverSheetGroup_ModifiedChanged with `this` as the sender. That handler sets Modified to true whenever Modified is false and bLoaded is true, so it cannot tell a user edit in a child control from a change raised by the group control itself. The bLoaded guard only covers changes made before loading finishes, such as filling the spread. Anything the control does to itself afterwards, probably through its own ModifiedChanged wiring or direct calls with `this`, still marks the screen dirty.

I'll have the two child handlers pass along their real sender, the spread or the find text control. Then ControlFaxCoverSheetGroup_ModifiedChanged can ignore any call whose sender is the control itself. A separate suppression flag would also work, but the sender is already passed around and says where the change came from, so I'll use that. Any other callers that pass `this` still need a look, because they will stop setting Modified. A test should show that a spread edit or a service-site selection after loading sets Modified, and that a self-raised change does not.